When the application runs under Mono on a system without COM, it cannot create Outlook appointments or tasks. Looking up the "Outlook.Application" ProgID yields nothing there. Exporting calendar events and tasks to Outlook should also work under Mono, against an Outlook type loaded from an assembly. Behaviour on Windows/.NET must stay as it is.

The OutlookAppointment constructor and the task-creation method both get the Outlook type from Type.GetTypeFromProgID("Outlook.Application"). Then they instantiate it with Activator.CreateInstance and drive it through InvokeMember. Under Mono there is no COM ProgID registry, so the lookup returns null and CreateInstance fails. I'll branch on whether Type.GetType("Mono.Runtime") is null. On .NET I keep the ProgID lookup. On Mono I resolve "Outlook.Application, Outlook" as an ordinary assembly-qualified type. Because everything after that goes through reflection, the rest of the code can stay as it is.

I'm keeping the same inline conditional used elsewhere in the Outlook code (GetMAPI, IsOutlookInstalled) and in the TheraSync helper lookup, rather than adding a shared helper. That keeps the change uniform and small. One edge case: if the Outlook assembly is missing under Mono, Type.GetType returns null, just as an unregistered ProgID does. IsOutlookInstalled then reports false, which guards the task path. A test should export an event and read it back by its link ID, checking subject, start and end.